With longer videos the random skip position for a Short clip sometimes comes out wrong, possibly negative or far outside the video, so playback jumps to a nonsense point. Start positions should always fall inside the video, whatever its length, so clip shows work on real-length media.

When the code picks a random clip start, it takes an int from rand.Next(start, end) and builds a TimeSpan from clipStart * NOTIFY_TIMER. Both operands are probably int, so the multiplication happens in 32-bit arithmetic before it is widened to the long ticks argument. For short durations the product fits. Once the duration is a few minutes, the scaled value passes int.MaxValue and wraps, so Skip becomes garbage. The existing test uses the Sunset duration, which is probably too short to expose this. I cast clipStart to long before the multiply so the arithmetic is 64-bit. I prefer this to changing the type of clipStart or of the constant, because rand.Next returns int anyway. It also keeps the fix local, and _lastStartPosition picks up the corrected value as well.

For the test, I set the first option's MediaMetaData.Duration to 360000 and read Skip 20 times. Each read has to stay within 1 and 360000 − 30000. Because the start is random, a single read could hit a low, non-overflowing value by chance. Repeated reads make it very likely that a wrapped value would be caught.